The enums that describe property metadata and roof options use shouting, prefixed member names such as PROP_TYPE.PROP_TYPE_STR, PropSubGroupID.PSG_MISC and RoofClass.NONE. These clash with normal .NET naming and make call sites noisy. Callers should be able to write PROP_TYPE.TEXT, PropSubGroupID.None and RoofClass.None instead.

PropertyAttribute's shorter constructors should keep their current behaviour under the new names. A property declared without a subgroup should clearly read as having no subgroup, and its documentation should say so. The goal is consistent, readable names with no change to which properties are read-only, mergable or need items.

Every convenience constructor on PropertyAttribute chains to a fuller constructor and passes PropSubGroupID.PSG_MISC as the subgroup. The category-only constructor also passes PROP_TYPE.PROP_TYPE_STR and typeof(string), with requiresItems false, readOnly true, mergable false and no persist name. Other overloads pass their own requiresItems, readOnly and mergable values, and mergable defaults to true where it is not given. Once the enum members take their new names, all of these references stop compiling. The doc comment that says the short forms use "the misc subgroup" would also become wrong.

I am renaming rather than adding the new names as aliases next to the old ones. Two names for one value would make switch statements and reflection-driven property-grid grouping ambiguous, and the old spelling would probably linger. So each default argument changes to PropSubGroupID.None and PROP_TYPE.TEXT. Every flag stays exactly as it is, and the summary comment now describes the default as no subgroup (None). The same treatment applies to RoofClass.NONE and RoofAddon.NONE in the roof validators, which reset their out value before parsing. The comments there still mention NONE and may be worth updating.

The risky edge is persistence. If any of these enums is saved or compared by its string name, renaming changes what gets written and breaks reading older data. I still need to check how PROP_TYPE, PropSubGroupID and the roof enums are serialized. I also need to confirm that None keeps the underlying value PSG_MISC had, so grouping in the property UI does not shift. Every other reference to the old member names across the solution must be updated too; the compiler will flag these.

For tests, the roof validator is a good anchor. A valid digit such as "2" should yield RoofClass.ThreeTab. Out-of-range "4" or non-numeric "x" should return false and leave the out value at RoofClass.None. For the attribute, a test should pin that the category-only constructor produces the None subgroup, the TEXT type, a string type, read-only true and mergable false. A test should also check that the name-and-type overload still defaults to mergable and not read-only.